When I import a data log from an SD card dump, the readings are not saved to the database I last chose, so they can't be queried or charted afterwards. Imported readings should land in that database, with timestamps consistent with how pool data is stored and read back.

The import path opens `eds` against the last chosen database, works through the parsed data, and then calls `eds.close()`. Nothing writes the rows of `newData` in between, so the import appears to run but leaves the database without the readings. I want to write every row of `newData` through `eds.writeValue` just before the close. Each row passes serial, timestamp, signal id, value, group, group index, signal source and signal type, converted from the `HDP_*` columns.

Time handling matters. The pool query above shifts row time to UTC, and reads take `Global.UtcDifference`, so stored rows have to be UTC. I subtract `Global.UtcDifference` minutes from `HDP_TIMESTAMP` rather than storing local time. Otherwise a later lookup at the same local instant would miss the row.

A test should import a dump with one battery-voltage reading and then call `getPoolData` for exactly that local timestamp with `Global.UtcDifference`. It should check that the stored value matches what `Utils.processSignalValue` yields for that signal. The import should run off the UI thread with a timeout.